The codebase has a number of misspelled public identifiers that everyone has to copy exactly to call them: the camera singleton accessor is spelled pInstnace, and BeaversManager exposes StrectchTail, IsAmmosSetteled and SaveChpaterProgressInfo. The UI, ammo classes and tests carry similar typos (SetCreditsVisiblity, pIdlePostion and a few private fields). These names make the code harder to search, read and autocomplete, and they keep spreading as new code copies them. I want them spelled correctly throughout the project, with no change in game behaviour, and everything still compiling and the existing tests passing.

In BeaversManager, every contact with the camera goes through CameraMovement.pInstnace. That covers the focus check in the update loop (IsCamFocusOnBeaverPos, pCountDownInitFocusTime, pTriggerCamMove, StartFocusCountDown), the Reset calls in ResetParams and the level reload path, the mouse-to-world conversion in CheckAmmoSelected, and the "maxspeed" debug command that writes _MaxScrollSpeed. On top of that, the class declares three misspelled public methods of its own: IsAmmosSetteled, StrectchTail and SaveChpaterProgressInfo. It also calls SocialNetworkClient.PostLeadeboardScore. Nothing is broken at runtime. The names are simply wrong, and because they are public they have spread to callers.

What I want is a pure rename with no behaviour change. I am not adding a correctly spelled alias next to the old name and deprecating the old one. This is a single Unity project, not a library, so I don't expect outside consumers, and every call site can be updated together. Keeping both spellings would leave the typo in autocomplete and invite new uses of it. The catch is that every reference has to move at the same time, or the build breaks.

There are several other places to update. The pInstnace property itself needs renaming inside CameraMovement. BeaverAmmunition calls StrectchTail and CameraMovement.pInstnace.ResetMouseBtn. SkunkAmmo, BeeHiveAmmo and ScoreScale reach the camera singleton. UiBeavers calls SaveChpaterProgressInfo and defines its own SetCreditsVisiblity. The FlightJobTests test uses pInstnace to compute the tap target. PostLeadeboardScore has to be renamed where SocialNetworkClient defines it. While I'm in these files I'll also fix the local typos in BeaverAmmunition (mPowerIndictorObjArray, mRootTranform, the public pIdlePostion) and in BeeHiveAmmo (mIsRigibodyArrayPopulated). pIdlePostion is public, so its callers probably need a search too.

Some edge cases need care. Unity serializes public fields by name, and renaming a serialized field would silently drop its inspector values in scenes and prefabs. Everything I'm renaming, though, is a method, a property, or a private non-serialized field. pIdlePostion is a property backed by mIdlePosition, which keeps its name. So serialized data should be unaffected. _MaxScrollSpeed, _Chapters and _LeaderBoardId keep their names. Another risk is anything that looks these names up by string, such as SendMessage, Invoke, or animation events. I still need to grep the project, including scene and prefab assets, for the old spellings, especially StrectchTail, SaveChpaterProgressInfo and SetCreditsVisiblity, because a UI event or platform bridge might call one of them by name. If the social client wraps a native plugin, the renamed PostLeaderboardScore should only be the C# method name and not a native entry point. That needs a look.

IsAmmosSetteled always returns true at the moment. I'll rename it and leave the body alone, since changing its logic is outside this task. I also won't touch comments or other wording beyond the identifiers.

For verification, the key checks are a clean compile on every platform define, because the PostLeaderboardScore call only runs on iPhone and Android and may sit near platform-specific code, plus a project-wide search that finds no remaining old spellings. The existing FlightJobTests skunk test already covers the renamed camera accessor, since it converts screen to world through it and asserts that the skunk's velocity lies within 15 degrees of the target. It should pass with only its pInstnace reference renamed. No new test is needed beyond keeping the suite green.